The audits page test waits until exactly three loads have been answered before it changes the filter. That count is hardcoded, so the test breaks or becomes flaky whenever the page issues a different number of requests. The wait should follow however many requests the page actually makes.

The test counts answered requests in `answered` and polls with `page.WaitForAssertion` until that count equals 3 and five "Review" buttons are present. Only then does it set `SelectedAuditItemTypes`. The 3 comes from the comment's tally of the dropdowns' lists and the grid loading twice. That tally depends on how the page loads its data, which the test does not control. If the number of loads changes, an exact assertion of 3 either never passes or passes too early. Passing too early means a late answer can overwrite the filtered rows.

Rather than update the literal to a new number, I'll compare against `app.RequestCount`. That way the wait ends once every request the page actually sent has been answered. I still need to check that `RequestCount` is incremented when each request is issued, not when its answer is delivered; otherwise the comparison proves nothing. The comment should say "more than once" instead of claiming a specific count. The five-button check stays as it is.